In the emotion sequencer viewer, the field that holds the emotion names for each template's dropdown is called `_enumsRes`. That name does not say what the field holds. I want it renamed so readers can tell it contains emotion names, with no change in behavior.

The viewer class keeps a private string array `_enumsRes`. `SetEnumsValue` fills it, and later each newly instantiated `UIEmotionSequencerTemplate` receives it through `PopulateEmotionList`. Nothing else about the field is odd. The problem is only the name: "enumsRes" hints at an enum or resource dump, while the data actually used is a list of emotion labels for the dropdown. I'm renaming it to `_emotionNames` so the call `PopulateEmotionList(_emotionNames)` reads naturally.

The field is private and not marked `[SerializeField]`, so renaming it shouldn't break Unity-serialized scene or prefab data. No `FormerlySerializedAs` is needed, and no other file refers to it. I'm leaving the public `SetEnumsValue` name alone. Renaming it would mean changing its callers, which I'm not doing here. The only places to update are the declaration, the assignment in `SetEnumsValue`, and the use when a template is created. A test would check that templates still get the same names that were passed to `SetEnumsValue`.